Searching overtime requests as a delegate does not work. A user who is covering for someone under an active delegation should see that person's overtime requests, but the search ignores whether it was run in delegation mode. Both the normal and delegated searches should build the right filter, so delegates can act on the requests they cover.

The overtime search hands BaseSearch a lambda that sends the query to ReportDataRepository.Search with WFOverTimeRequestGridDto, the report type and true, plus the search object. The searchFromDelegationUser value is in scope but never reaches BaseSearch. BaseSearch uses that flag to choose the filter. When it is set, it matches r.CreateUser against VwDelegation rows where PostUserId is the current user and the current time falls between FromDate and ToDate. Otherwise it matches r.CreateUser to the current user. So the delegated path never reaches the delegation branch.

The fix is to pass the flag straight through as the third argument. I don't want a second search method or a duplicate query, because BaseSearch already handles both cases. While I'm in the file I'll drop the usings that nothing references any more. A test should pin down both paths. SearchForDelegatedUser for u1 should return only request 4, which u2 created, because u2 is delegated to u1. The plain search should still return only u1's own active requests, with the date and report-type filters still applied.